When reading the Config.txt or Config.cfg settings fails partway through, the loader returns false but leaves the config file open. The file handle should be released on failure so the file can be rewritten or reread afterward without being locked.

Both config loaders open a FileStream on a settings file inside a try block: t.sAppData + "Config.txt" in the text loader, and game_Main.sAppData + "Config.cfg" in the binary loader. They then read through a StreamReader or a BinaryReader. If any read throws, for example on a malformed value or an early end of file, the bare catch returns false. Because the stream was declared inside the try, the catch cannot reach it, and the handle stays open until finalization. Any later attempt to write a fresh config in the same session will probably fail with a sharing violation.

I'll declare the stream as null before the try, assign it inside, and close it in the catch when it is non-null. The null check covers the case where the FileStream constructor itself throws. A using block or finally would be tidier, but the success path may already close the reader somewhere else, so I'm keeping the fix narrow. That success path still needs a look. A test should corrupt each file, call the loader, check that it returns false, and then confirm the file can be opened for writing.